Skin, scene and super-fire items keep their state as a bare integer in `cannonState`. The code writes and compares the values 1 through 4 directly, and comments have to explain each one: 1 is owned and equipped, 2 is unlock by video, 3 is diamond purchase, and 4 is requirements not met. The numbers show up in many places, so it is easy to read them wrong or mix them up. These items should refer to the states by name wherever they set, compare or switch on the field. Behaviour and saved data must stay exactly as they are.

Today `SuperFireItem` handles `skin.cannonState` as a plain int. The refresh logic first checks whether the value differs from 1. If it does, it writes 2 when videos remain in `bulletVideoDic[SuperFireId].playCount`, 3 when the diamond offer applies, and 4 when the unlock requirements are not met. `OnSelectClick` then switches on the same integers. Case 1 equips the item and saves it. Case 2 plays a rewarded video if one is available. Case 3 calls `WantBuyThis`, and case 4 calls `ShowUnlockTips`. A second click path picks 1 or 4 from `UnlockInfo.UnlockType` and runs the same switch. The buy-completion code sets the field to 1 both on an existing bullet entry and on a newly created one.

The trouble is readability rather than behaviour. The meaning of each number sits in comments, and the same literals appear in `SceneItem`, `SkinItem`, `SuperFirePlane` and `NewGetPanel`. A reader has to cross-reference them, and one wrong digit would silently send a click down the wrong branch.

I'll use the named members of the `CannonState` enum: `Install`, `Video`, `Diamandbuy` and `OpenButNotBuy`. The field stays an int and each use casts with `(int)CannonState.X`. I could change the field's type to the enum instead, and that would be cleaner at the call sites. But `Skinrate` and the bullet and scene records are probably serialized into saved data through `ModifyBulletSkin`, `ModifySceneSkin` and `SaveData`. Changing the type could alter how they are stored, and every reader in the project would need updating at once. Keeping the int and casting at the boundary leaves stored values byte-for-byte the same. The enum's underlying values still need a look, to confirm `Install` is 1, `Video` 2, `Diamandbuy` 3 and `OpenButNotBuy` 4. Everything depends on that mapping. The spelling `Diamandbuy` is odd, but I'll use the name as it is rather than rename it here.

Casting enum members in `case` labels works because a cast of an enum constant is a constant expression, so the switches compile unchanged. The `state` local in the second click path stays an int and is just assigned from the cast. The `!= 1` guard becomes `!= (int)CannonState.Install`, with the same meaning. Any stored value outside 1–4 still falls through each switch with no action, exactly as now. I'm not adding a default branch, because that would change behaviour.

The same replacement has to happen everywhere the field is touched, not only here. In `SceneItem` and `SkinItem` the literals show up in the `choosetxt` visibility checks, in the default of 4 for newly created entries, in the equip paths and in the click switch. `SkinItem` also uses them in its icon check and in the free-skin shortcut in `SetCannonBtnState`. `SuperFirePlane` and `NewGetPanel` set 1 when an item is granted. I also need to search the rest of the project for `cannonState` followed by a bare number, so no stray literals remain. The existing comments that explain the numbers could be trimmed later, but they are still accurate.

A test should pin down that the mapping is unchanged. For a bullet with videos left, refreshing should leave `cannonState` equal to 2 and clicking should try to play a video. With no videos and a diamond price, it should be 3 and lead to `WantBuyThis`. When the requirements are unmet it should be 4 and show the unlock tips. Completing a purchase should store 1. A saved-data round trip should also show that previously written files load into the same branches.